Many menu handlers in the main window open a modal dialog and store the `ShowDialog()` result in a local (`tt` here; `dr`, `dlgr`, `result` and similar elsewhere) that is never read. Static analysis flags every one of these as an unused assignment, and the noise hides real warnings. Readers may also go looking for result handling that does not exist. I want these dead locals gone across the project, along with other obviously unused variables. Every dialog must still open modally, block its owner the same way, and behave exactly as before.

Each handler in this file follows the same pattern. It builds a form such as `IncomeFrm("")`, `PayoutFrm("")`, `SysFrm()`, `DatabackupFrm()` or `SMSviewFrm(0)`, calls `ShowDialog()`, and puts the returned `DialogResult` into a local named `tt`. Nothing reads `tt` afterwards. In every one of these methods the assignment is the last statement before the closing brace. So the variable only tells a reader that the result matters, and that is false.

The cleanest fix is to call `editfrm.ShowDialog()` as a plain statement and drop the declaration. I could write `_ = editfrm.ShowDialog();` to show the result is ignored on purpose. But nothing in these handlers ever branches on a dialog result. The bare call already reads as "show it modally and carry on", so the discard would only add noise across dozens of near-identical methods. I also don't want to reshape the handlers, for example by adding disposal or pulling the repetition into a helper. The goal here is a behaviour-neutral tidy-up that is easy to check by eye.

Behaviour has to stay the same. `ShowDialog()` is still called on the same instance with the same constructor arguments. It still blocks the handler until the dialog closes, so the comments about the main window taking no input stay correct, and I leave them alone. Every handler already declares its own `tt`, scoped to that method, so removing them cannot collide with anything or change which variable another line refers to. Before touching each method I still confirm that nothing below the call uses `tt`, including in any method body the hunks do not reach.

The same pattern runs through the rest of the project, so I apply it there too. That covers the login form's `DialogResult drult` around `new MainFrm(Rolename){...}.ShowDialog()`, the lock dialogs, `KcorpFrm`, the list-form handlers using `dlgr`, and the tree-node handlers that show `SmsdiyFrm`/`SMSviewFrm` and then dispose them. Nearby there are a few other dead locals: a `DataRow drr` from `NewRow()` that is never added to the table, and an `XmlNode` declared as null and assigned on the next line, which can become a single initialised declaration. There is also a `rowindex` string built from `CurrentCell.RowIndex` and parsed straight back, which can use the index directly. One candidate needs more care: an unused `API.DataBaseConn` instance. I have to check that its constructor has no side effects before I delete it.

The edge cases are exactly those side-effect questions. `NewRow()` creates a detached row and the table doesn't change, so dropping it is fine. For the row-removal handler, the index is read at the same point as before and the existing guard runs before it, so the path is unchanged. I should not reorder that guard as part of this work.

Testing is mostly confirmation. The project should build, and the unused-assignment diagnostics for these locals should disappear. Opening each affected menu item should still bring up the right dialog modally and block the main window until it closes. The login flow should still hide the login form, run the main window maximised, and close afterwards. Deleting a grid row should remove the current row and refresh the totals.